The event monitor view model does not build: its events are declared with parameter lists that do not match how the code raises them, and some raise calls use names that are not the events. The events should be raisable with the arguments the callers actually pass.

Today each event, such as OnHandleExportVideoClip, OnHandleEventMonitorSizeChanged and OnHandleRefreshBorderBrushColor, is declared with its own inline parameter list. That list has drifted from the call sites. The export sub raises the export event with cameras, startTime and endTime, but the declaration takes a single AlarmItemViewModel. The size-changed event is raised with no arguments but is declared with two Doubles. The border-colour event is raised with a SystemType but is declared with no parameters. The call sites also raise names ending in "Event", which refer to the hidden backing field, not the event itself. I will fix those call sites to use the event names.

I could rewrite each inline parameter list to match, but I would rather declare every event against a named handler delegate type. Subscribers can then refer to one signature, and the event and the delegate cannot drift apart again. With this form the delegates are no longer generated implicitly. I need to check that each handler type is declared exactly once, with the parameters the raise calls use. I also need to update any views that attach handlers so they match. A build is the main check. A test should confirm that the export handler receives the cameras and time range, and that raising an event with no handler attached does nothing.